In the bank menu, when buying essence and the selected amount costs more than the saved gold, the amount is clamped to what the gold can pay for. That can still push the player's essence above the 999 cap. The clamp should respect both limits.

In buying mode, the branch that handles iSelectedEssence * BuyPrice exceeding iSavedGold resets the selection to iSavedGold / BuyPrice. It ignores iEssence. The next branch, which caps iSelectedEssence + iEssence at 999, sits in the same else-if chain, so it never runs once the gold branch has fired. A player with a lot of saved gold and essence near the cap can therefore end up with a selection that overshoots 999. The simplest fix is to take the smaller of the affordable amount and 999 - iEssence inside the gold branch itself. I prefer that to reordering the branches or turning the chain into sequential ifs, because it leaves the other branches' behavior untouched.

One edge case needs a check. If iEssence is already 999, the cap term is zero. If iEssence could ever go above 999, the result would be negative, so I should confirm that can't happen. A test should set gold well above what 999 essence would cost, with essence near the cap, and check that the selection stops at 999 - iEssence.